The method in the ViewModel that loads the missing-punch approval list keeps its working collection in a local variable named `__TimesheetList`. That name differs from the public `TimesheetList` property only by leading underscores and casing, and it breaks the usual C# naming style for locals. This makes the code easy to misread and easy to assign to the wrong one. The local should get a conventional camelCase name that stays clearly apart from the property, with no change in behaviour.

Right now the method declares `__TimesheetList` as an empty ObservableCollection of TimesheetDetail. Later it resets it to a new empty collection. If the response's `_errorCode` is ErrorCodes.OK, it then fills it from `response.DataList`. When that list is non-null and non-empty, it filters the items into `TList` (positive `iTimeSeq`, a missing in or out punch, work date before today). It sets row colours and `IsChecked`, wraps `TList` back into a fresh collection, and finally copies the result into the `TimesheetList` property before sending "RefreshMissPunchMainList". The only thing wrong is the local's name: double underscore plus PascalCase, nearly identical to the property it feeds.

I'll rename it to `timesheetList`. That fits camelCase for locals and still reads as the local copy of `TimesheetList`. C# is case-sensitive, so it won't clash with the property. I considered a more distinct name like `pendingItems`, but keeping the name tied to the property it fills makes the final assignment read naturally. I'll leave the other odd locals such as `TList`, `_PayPeriod` and `_rowColor` alone so this stays a single-purpose rename.

Every use of the local has to change together: the declaration, the reset, the assignment from `DataList`, the null/count check, the `Where` source, the rebuild from `TList`, and the assignment to the property. I still need to look over the rest of the method for any other use. No tests are needed beyond confirming it compiles and the list still populates the same way.